Three problems in the analytic-geometry form need fixing. Text written into the document always comes out as a text box without fill, even when "Textfelder transparent" is unticked. Drag-zooming in the preview picture box (PictureBox5) lands on the wrong range when the box is not the bitmap's size. The zoom and rounding also take their step sizes from the x1 and x2 unit boxes, although the preview's horizontal and vertical axes are x2 and x3. After the fix, the checkbox should control the fill, and a drag over the preview should give exactly the range under the mouse.

The text-output routine adds a Word text box, hides its line and sets Fill.Visible to msoFalse unconditionally. The form has a chktransparent checkbox labelled "Textfelder transparent", and the routine never reads it. That makes the option meaningless. The smallest honest fix is to set Fill.Visible to Not chktransparent.Checked, so a ticked box gives no fill and an unticked one gives the default fill. The doc comment also needs correcting, because it promises "without fill" unconditionally.

The drag zoom is the larger issue. On mouse-up the handler turns Xstart/Ystart and xz2/yz2 into values with (pixel − 28.5) / 28.5 · unit + fMIN horizontally, and a mirrored form from fMAX vertically. That only holds if a mouse pixel is a bitmap pixel. PictureBox5 stretches myBitMap to its own size, so whenever the box is larger or smaller than the bitmap, the picked range is scaled wrongly. I could resize the box to the bitmap, or switch off stretching. Either would change the layout users see, though. Scaling the event coordinates back keeps the UI as it is. So I compute sx = myBitMap.Width / PictureBox5.Width and sy = myBitMap.Height / PictureBox5.Height. I multiply the horizontal mouse values by sx and the vertical ones by sy before the existing formula. The worked example in the comment then refers to a bitmap pixel, and I'll reword it that way.

The unit boxes are the second cause. einheitW and einheitH come from txtx1Einheit and txtx2Einheit, yet the preview plots x2 across and x3 up. The units belong in txtx2Einheit and txtx3Einheit. The rounding routine further down reads einheit1/einheit2 the same wrong way before calling WerteRunden on fx1..fy2, so it needs the same switch. Otherwise zoom-out rounds to the x1 step.

This only holds together if whatever fills those boxes agrees. The autoscale branches elsewhere write the autoscaled x2 and y units into txtx1Einheit and txtx2Einheit. They have to write into txtx2Einheit and txtx3Einheit instead, or autoscale would leave the zoom reading stale values and would overwrite the user's x1 unit. The comment there, which says x1inverseEinheit ends up equal to the autoscaled unit, becomes false and should go. I'll also look over the other spots that read txtx1Einheit/txtx2Einheit for the x2 and x3 units before I consider this finished.

There are edge cases. sx and sy divide by the box's width and height, so a collapsed box would give infinities. The handler is reached only through mouse events on a visible box, and it already requires drags longer than 20 pixels both ways, so I accept that. Because the 20-pixel threshold is checked in box pixels, not bitmap pixels, its meaning shifts slightly with the stretch. That is harmless.

Tests should pin down three things. First, a drag on the stretched preview, with mouse positions computed from x2/x3 values through the box-to-bitmap ratio, must produce exactly the corresponding txtxMin/txtxMax/txtyMin/txtyMax text. It should also use distinct values in the x1 and x2 unit boxes, so that reading the wrong box fails the test. Second, the existing drag test has to feed coordinates scaled by box.Width and box.Height over 512, instead of raw bitmap pixels. Third, after autoscale, the x1 unit box should keep its value while x2 and x3 get the autoscaled units, and the drawn document should reflect them. For the text box, a ticked and an unticked checkbox should give different fill states.